Building the certificate generator produces a run of compiler warnings. There are unused exception variables in several empty or null-returning catch blocks. There are redundant casts when masking key-usage bits from BouncyCastle's KeyUsage. There is also a pointless local copy of the PKCS#12 password in the conversion to a Windows certificate. The noise hides real warnings and makes the code harder to read. I want the file to compile cleanly with none of these warnings, and behaviour must not change: suffix selection, encryption detection and PFX export should work exactly as they do now.

Three kinds of warnings come out of this file. The first is the catch blocks. Several methods catch `Exception ex` and never use `ex`: the session cleanup after the `PsiRelease` calls, the wrapper around `GenerateUserCertificate` that returns null, the key-usage lookups around `GetCertificateKeyUsage`, and the information lookup around `GetCertificateInformation`. Each one either swallows the exception or returns null. The name does nothing, so the compiler warns about an unused variable.

The second kind is the key-usage masks. `keyUsage.IntValue` is combined with `KeyUsage.DigitalSignature` and `KeyUsage.KeyEncipherment`, and each constant has an explicit `(int)` cast in front of it. That happens in the suffix logic (`_Sign`, `_Encrypt`) and in the encipherment check that returns true. The constants are probably already declared as int on BouncyCastle's KeyUsage, so the casts are redundant. Dropping them leaves the same bitwise AND and the same `> 0` comparison. I should confirm the constant type in the referenced BouncyCastle version. If they were some other type, removing the cast could change overload resolution or fail to compile, and the build will tell me that immediately.

The third is in `ConvertToWindows`. It copies `password` into `iPKCS12password` and then uses that copy both for `store.Save` and for the `X509Certificate2` constructor. The copy adds nothing. Using `password` directly in both places keeps the PFX written to the temp file and the password used to read it back the same, which is the one thing that must hold here.

I considered a few other ways to do this. Suppressing the warnings with pragmas or project settings would keep the noise in the source. Logging `ex` in the catch blocks would change behaviour, and these methods intentionally swallow errors or return null, so I leave that decision alone. The minimal fix is to write `catch (Exception)` with no variable. Catching everything silently is arguably worth revisiting, but that is a separate change. The existing `else if` order stays as it is: the sign-and-encrypt branch first, then sign-only, then encrypt-only.

Nothing else should need to change, because every edit is local and semantics-preserving. For tests, a regression test should generate certificates with digital-signature-only, key-encipherment-only, and combined key usage. It should then assert the suffix chosen and that the encryption check returns true only when KeyEncipherment is set. A round trip through `ConvertToWindows` with a non-empty password should yield an exportable certificate with a private key. Finally, the build itself should be checked to confirm these warnings are gone.